The entity classes keep their event handlers in fields with opaque names such as `ed`, `ci`, `hs`, `ht`, `hu` and `hv`. From the name alone you cannot tell which event a field backs, which makes the accessors and raise paths hard to read and review. Each field should be named for the event it stores.

In this file the `Disposed` event keeps its subscribers in a `[NonSerialized]` private `EventHandler` called `ed`. The add and remove accessors combine into it and remove from it. On the disposing path it is copied into a local `handler`, null-checked and then invoked. Nothing about the logic is wrong. The trouble is the name: `ed` says nothing about its role, and the entity files that go with this one use a different cryptic name for the same purpose, such as `ci` or `hv`. I will rename the field to `disposedHandler` and use that same name in every entity for the Disposed backing field. I will also give the column-changing, column-changed and cancel-add-new fields descriptive names in the supplier entity.

This is a pure rename. I am keeping the `[NonSerialized]` attribute, the accessors, the copy-to-local before invoking, and raising the event only when `disposing` is true. The field is private, so its name is not part of the public surface. The attribute keeps the field out of serialization, so the rename probably does not affect serialized data either, though code that reaches the field by name through reflection would still need a check. A test should show that a subscriber to `Disposed` still runs once on Dispose and that unsubscribing still removes it.